The store item code no longer compiles because some calls pass named arguments that don't match the declared parameter names of `Item.IsUnlocked` and `Attack.SetAttackInfo`. The build needs to succeed again without changing how platinum relic unlocks or the mimic's spawn attack behave.

In `ItemStoreItem`, the platinum purchase path calls `Item.IsUnlocked(itemID, forceUnlock: true)`. The mimic spawn calls `attack.SetAttackInfo("Player", Player.ShootFireball.staticID, 1, pierceEntities: false)`. Named arguments must match the callee's parameter names exactly. The sibling call sites point to the current names: `Player` now passes `newIsUltimate:` to `SetAttackInfo`, and `TrainingDummy` passes `shakeCamera:` to `SpawnAllyPortal`. So those signatures probably use `setUnlocked` and `newIsUltimate`, and the old labels no longer resolve.

I'll rename the labels and keep the values. I could drop the names and pass the arguments by position, but the labels make it clear that `true` forces an unlock and `false` is a flag. That matters most for the bare boolean in the attack call. The old `pierceEntities` label suggests a different meaning was once intended, so I still need to check that the fourth slot really is the ultimate flag and that `false` is right there. Other callers elsewhere in the project probably use stale labels too and need the same fix. To verify: the project compiles, a platinum purchase unlocks the relic without adding it to the current inventory, and the mimic's circle attack still spawns as a non-ultimate player attack.